Calibration gives wrong or missing span-gas results. The span gases entered in the window are sometimes not there when the connection callback reads them. The results are also wrong for single-sensor SGC detectors that are not exactly the `Sgc` class. The wanted outcome is that calibration uses the four entered values (H2S, CO, O2, LEL) reliably, for any SGC-family detector.

At present the calibration click starts `irBgWorker` with `IrConnectionEstablished` as the callback, and only after that fills `CalGas` from the four numeric inputs. `IrConnectionEstablished` reads `CalGas` by index. The worker runs on its own thread, so the callback can run before `CalGas` is set, or it can see a stale array from an earlier run. The fix is to build `CalGas` first and start the worker afterwards. I keep the comment about the H2S, CO, O2, LEL order next to it, because the status labels depend on that order.

In the callback, the single-sensor path checks `detector as Sgc` and casts `Gas[0]` to `SgcGas`. Any SGC variant that does not derive from that class skips the path, and the hard cast ties the code to one gas type. I will test against the `ISgcDetector` interface and use `detector.Gas[0]` without the cast. I still need to check that whatever is used on `sgcGas` later exists on the base gas type. A test should set the four inputs, click calibrate, wait for the worker, and then check both the PASS labels and the span values written to the detector.